The application controller no longer matches the tracker and view code it calls. It still refers to tracker members and view methods by names that are unclear and do not line up with how the rest of the platform code reaches the tracker now, so the controller falls out of step with its neighbours. I want the controller to use the readable entry points instead. Behaviour must stay the same: restart, end-less and song updates still happen; a screen view is still reported on each state change and at service start; and an ad event is still sent when a game or the more screen opens before the tutorial is done.

Right now the controller's small virtual handlers forward straight to il, calling methods whose names are unclear. The handler for end-less calls one, restart calls another, and two separate handlers each call a different method that both seem to refresh the song. The tracker is reached the same way. The state-change path and InitializeServices send a screen view through one unclear Tracker member. The paths that open the GAME and MORE states send FireEvent.Ad with an empty value through another, and only when Storage.GetBool("tutorial") is false, before setting ij.le.

The surrounding platform code now goes through named groups: Tracker.Ads.Send for ad events and Tracker.Core.Send in TrackCounter. So I point the controller at Tracker.Core for the FireEvent.Ad call and at Tracker.ScreenView for screen views. On il, I call OnEndLess, OnRestart and UpdateSong. I could add forwarding aliases under the old names instead, but that keeps the unclear names alive and leaves two ways to do one thing, so I rename the call sites.

The riskiest part is that two different il methods both become UpdateSong. Before I merge them, I need to check that they really did the same thing. If one also did extra work, that work would quietly disappear. I also need to confirm three things: that Core has a Send overload taking a FireEvent plus a string (TrackCounter uses the string, string form); that ScreenView.Send takes no arguments; and that the tutorial guard and ij.le assignment stay exactly as they are. Other places that still use the old names probably need the same rename.

For tests, restarting from pause should leave the game unpaused, with ir equal to GAME and the pause popup hidden. A state change should trigger a screen view. Starting a game before the tutorial is done should send the ad event and set ij.le, and nothing should be sent once the tutorial flag is set.